Several UI tests each repeat the same start-up sequence (reset game readiness, build the scene, advance time, close the login bonus) plus their own click helper. Tests should share one way to boot to the main view and click nodes, so the steps cannot drift.

Each test that needs the main view does the same steps: it sets Root.GameReady to false, calls Program.BuildScene(false), advances the engine 3 seconds, and clicks LoginBonusView_ui/CloseBtn. One test class has a private Click that runs the "click" command and then advances 0.5 seconds. I'll move both into the shared base class as protected static helpers beside RunToEnd. In the base I write Root with its full namespace, probably because that file lacks the using directive.

Timing is the thing to watch. The hourly-gift test advances 3 seconds after closing the bonus, but the shared Click advances only 0.5. That test should then advance 2.5 more so the total stays 3 and its "Ready" assertion still holds. The other class drops its own Click, since the inherited one does the same thing. Other callers probably need a look too.